Some comments in this file point to code by line number, such as "before line 526" and "after line 543". Those numbers no longer match the code they describe and will drift again with every edit. The comments should name the code they mean.

Two comments here anchor themselves to line numbers. One is in the catch block that swallows print failures; it says a failure before line 526 leaves the PDF in place. The other sits above the CSV export loop over custRadGridView.Items; it says the grid holds every item after line 543. Both pointers now land in the wrong place and mislead the reader. I'll point to the code itself instead. The first becomes "before File.Delete", since the delete call is what decides whether the PDF survives. The second refers to the page size being widened earlier in the method. That is probably the step that puts every row on one page, though I still need to confirm it is an actual page-size change.

Neither edit touches behaviour. The catch still swallows the exception through ex.ToString(), and the loop is unchanged, so there is nothing new to test. Other files get readability renames, such as myC to pdfCreator and c to companyConfig. Those are separate cleanups, but comments elsewhere in them may need the same check for line references.